When an asynchronous send fails, for example because the peer has reset the connection, the send callback does not handle the error. The exception escapes on the callback thread, and the user is never told what happened. The disconnect callback has a related gap: the socket is closed only when ending the disconnect succeeds, so a failed disconnect leaves the socket open. Send failures should be reported to the user the same way the other callbacks report errors. After a disconnect attempt, the socket should always be closed, whether or not it succeeded.

Right now `SendCB` calls `s.EndSend(iar)` with no protection, so a `SocketException` is thrown on whatever thread runs the callback. `DisconnectCB` calls `s.Close()` inside the try, after `EndDisconnect`. If `EndDisconnect` throws a `SocketException`, the catch shows a "DisconnectCB" message box and the socket stays open. The comments in both places already admit these gaps.

For send, I'll wrap `EndSend` and catch `SocketException`. I'll show it in a message box captioned "SendCB", using the same asterisk-icon style that `DisconnectCB` already uses, so every callback reports errors in one consistent way. For disconnect, I'll move `Close` into a finally block, so the socket closes on success, on a `SocketException` and on an `ObjectDisposedException`. Calling `Close` on a socket that is already disposed should probably be harmless, but that needs a look.

The tests need to change too. The send test currently runs through `Program.Run`. Once the error path pops a modal box, a blocking helper would probably just hang. So I'll call `BeginSend` directly with `myTCP.SendCB`. To force a failure, I'll give the peer a zero-timeout `LingerOption`, close it so it resets the connection, and `Poll` for readability so the reset has arrived. Then I'll send again and wait for a "SendCB" box to appear and close it. The connect test already has a loop that searches `Application.OpenForms` for a captioned form and closes it through `Invoke`. I'll pull that loop out into a shared `CloseBox(caption)` helper that both tests use. The disconnect test keeps its assertion that `Available` throws `ObjectDisposedException`. I'll drop the accepted peer and its receive-returns-zero check, so the test stays focused on our socket being closed.